The end-to-end tests for the 売掛管理表 screen and the ヘルプ > ショートカット menu do not reliably get through the confirmation prompts these flows raise. The receivables form also builds its toolbar icon paths with backslashes, which break where "\" is not a path separator. Both flows should run unattended and load their icons on any platform.

Both tests wrap the flow in a Dialogs helper built with no argument. I take that to mean a message box the flow raises gets a default answer rather than an explicit one. The shortcut test deletes MellaVex.lnk from the desktop beforehand and then clicks ショートカット, and the receivables test seeds FT10 and FS50 before opening 売掛管理表. A yes/no prompt is probably what decides whether those paths go on to do their work. If the answer is anything but Yes, the test can end without the effect it checks for. I need to confirm what the Dialogs constructor does with a DialogResult. Passing DialogResult.Yes states the intent at each call site and leaves the other tests on the default.

Separately, frmUrikake joins GetAppPath() with "\icons\..." for page_find.gif, action_print.gif, table.gif and action_stop.gif. Where "\" is not a separator, New Bitmap fails inside the toolbar setup's Try. Switching to "/" works on both Windows and Unix-like systems. Other forms probably use the same pattern and need a look too. The tests should confirm the report opens with its toolbar built and that the .lnk exists afterward.